A printer status dialog can't be used for server-side jobs today. It needs a way to show a job of unknown length and to display the server's progress messages in its status line. The user's cancel should also reach the server job as an abort.

The dialog's constructors take explicit counts, and status updates go through the existing per-step method, which refreshes, pumps events and returns Abort. A server job, probably run through ClientAdapter, reports progress through an UpdateInfo callback that passes a message and a ref abort flag. Nothing in the dialog fits that signature. So I'm adding a parameterless constructor that chains to this(1, 1). The caller sets the marquee style and texts. I'm also adding an OnServerInfo handler with the callback's shape. I prefer this to adapting the server messages into the count-based method, because a server job has no meaningful step count.

OnServerInfo writes the message to _labelStatus. It refreshes and calls Application.DoEvents only when Visible, matching the existing pattern. Then it ORs Abort into the ref flag, so it never clears an abort the server already requested. The callers that wire this to the adapter still need a look. A test should confirm that the label text updates, that abort stays true when passed in true, and that abort becomes true after the cancel button is pressed.